The registry readers `GetLayoutFile` and `GetBackupValue` each declare a local, assign it inside the `using` block, and return it afterward. That is wordier than it needs to be. They should return the read value directly, with no change in behaviour, so that both readers are simpler to follow.

Right now both getters open their key read-only inside a `using` block. If the key is missing they return null early. Otherwise they assign `Conversions.ToString(registry.GetValue(..., null))` to a `value` local that is declared at the top of the method, and return that local after the block ends. The local adds nothing. It is written in exactly one place, and it only exists so the return can sit outside the `using`. Returning from inside the `using` still disposes the key, so I can return the converted value right where it is read and drop the declaration and the trailing return.

Behaviour has to stay identical. A missing key still gives null, and a missing value still comes back as null through the conversion, not as an empty string, which is what the comments promise to callers. The setters and callers need no changes. A test should check that each getter returns null for a missing key, null for a missing value, and the stored string when the value is present.